The finish timer of a pooled audio item starts counting as soon as it updates, even while its clip is still loading. Clips that load slowly fire their finish callback too early, or cut the sound short. The timer should start only once the clip is actually loaded and playing.

Right now the update loop adds elapseSeconds to delayDataTime whenever pauseAudio is false. When delayDataTime passes playFinishTime, it triggers the finish handling, and PlayFinish resets the timer so the callback repeats every clip length plus delay. Nothing in that condition checks whether the clip is ready. During an async load the item still counts up, so time spent loading eats into playback time. I'll add isActive to the guard, so the timer runs only when the item is not paused and is active.

isActive probably has to be set true at the point where the clip finishes loading and playback starts, and cleared again on recycle or stop. I need to check that in the loading path. If it were never set, the callback would never fire. The comment above the guard should also say that the timer waits for the load. A test should check that delayDataTime stays at zero while loading and while paused, and that the first callback comes at clip length plus delay after the load completes.